In the Wild Huskies paychart, the help interface overlay texture and the navigation buttons (previous, return to game, next) don't have a clearly defined draw order. The overlay can end up drawn over the buttons and hide them, or be layered inconsistently with other games. The paychart system now supports layered elements and richer navigation button setup, and the Velranex games (Pharaohs Dream HD among them) are being brought in line with it. Wild Huskies should draw the help overlay beneath its navigation buttons, in the same predictable order as the other titles.

Right now the Wild Huskies paychart setup sets the payglass draw rect. It then adds pTexture_HelpInterface as an element texture at pList_HydraPaychartCoords[3], passing only the texture and rect. The three navigation buttons are activated with a texture, a rect and a center point. After that, the loop over pTextures_HelpPage adds the help pages. The overlay has no explicit layer, so where it sits relative to the buttons depends on defaults in the paychart object.

The paychart API now takes a layer for elements, and HydraPaychartEnums.LAYER_PRE_BUTTON is the one meant for "draw before buttons". Pharaohs Dream HD passes it for its animating tile map pages, so I'll do the same for the Wild Huskies overlay. That means spelling out the intermediate arguments. Page 0 and true are my reading of the prior defaults, but I should confirm them against AddElementTexture's signature so the overlay still shows on the same page as before. ActivateNavigationButton seems to have gained another parameter. I'll pass null, which probably means "no extra state, behave as before". I'd rather be explicit than depend on an optional default, so every call site stays uniform.

Other games calling these methods likely need the same update. I still need to check that each one compiles and chooses a sensible layer. A test should confirm that on the Wild Huskies paychart the overlay renders under all three buttons, and that the buttons can still be clicked and navigate the help pages correctly.